Several financial modules use the word "Briridor", which is not a Portuguese word, where "Linha" is meant. It appears in DataRow variable names such as dtrBriridor, objBriridor and briridor, and in XML doc comments. The worst case is the summary on Codigo_Barras, which reads "Briridor digitável do boleto" instead of "Linha digitável do boleto". That makes the docs wrong and the code harder to read. I want every occurrence replaced with the proper term across the project, with no change in behaviour.

In this file the bank payment plan loop walks objSP.Retorno_DataSet.Tables[0].Rows with a DataRow called dtrBriridor. From each row it reads columns such as Valor_Autorizado, Valor_Liquido, Vencimento, brti_aprovado, Envio_Ativo_Requisicao and the Pix fields, and builds an Item_Plano. The debit account check further down takes the single row Rows[0] into a variable with the same name and reads Ativa, Usa_Pagamento, Contrato_Pagamento and the account fields into Conta_Envio. The doc comment on Codigo_Barras calls it the "Briridor digitável" of the bank slip.

The odd word is unclear, but it is plainly wrong. Everywhere it appears, the meaning is a row ("linha") or, in the bank slip phrase, the fixed term "linha digitável". So this is a naming and documentation fix, not a logic fix. The code compiles and runs correctly today; it just reads badly, and the visible summary tells a reader the wrong thing about what the field holds.

I'll rename the locals to dtrLinha, keeping the dtr prefix this code uses for DataRow. In the other modules I'll keep each file's own style: objLinha in the CNAB return reader and plain linha in the billing Pedido loader. I won't switch to an English name like dtrRow. The surrounding identifiers are Portuguese, and "Linha" is clearly the word the text was meant to have. I'll also fix the prose: "Linha digitável" on Codigo_Barras, and "O que a linha guarda" in the billing doc comment.

The main risk is touching things that look similar but are not the variable. Column names inside the indexers, such as "Codigo_Barras", "Forma" and "Fornecedor_Conta", must stay exactly as they are. So must the Motivo message texts and the interpolation of Envio_Ativo_Requisicao in "Já enviado ao banco na requisição …". I also need to confirm that no other local called dtrLinha, objLinha or linha already exists in those scopes. In this file the two declarations sit in separate methods, so they should not clash, but I'll still check each method. The call to Chave_Pix.Resolver takes dtrLinha in its arguments, but its out parameter objDestino is not affected.

Beyond this file, the cash flow plotting loops in Fluxo_Caixa, the CNAB return item mapping and the Faturar Pedido loader need the same rename. Other files probably do too. I'll search the whole solution case-insensitively for "riridor". That search should cover comments, resource strings and any SQL or designer files, so no stray occurrence remains in user-visible text.

Since behaviour should not change at all, I'll test for equivalence. The solution must build. Existing tests for the payment plan should still pass: Valor as the smaller of authorized and net, Data_Pagamento moving a past due date to today, the order of the Motivo checks, and the Forma fallback to bank slip. Tests for the debit account messages ("A conta de débito está encerrada.", the missing contract message) should pass unchanged too. A final search should find no remaining "riridor" in any casing.